On the pharmacy map page, each location update adds another circle marking the user's position, so old circles pile up and the map fills with stale markers. Only one circle should remain, showing the user's current position.

In PharmaMapPage, the location-change handling builds a new Circle with stroke and fill colours and adds it to map.MapElements. Nothing ever removes the earlier circle, so each update leaves the previous marker behind. After a while the map shows a trail of overlapping circles, which makes the real position hard to read.

I want to keep one reference to the circle I last added, in a field such as _positionCircle. On each update I remove that circle from map.MapElements if it exists, add the new one, and store it. I could clear MapElements entirely, but that would also wipe any other elements the page adds, so I remove only my own circle. Moving the existing circle's centre might also work, but replacing it is the smallest change to the current code. On the first update the field is null, so that case needs the null check. A test should confirm that after several location changes, exactly one position circle is on the map and it sits at the latest location.